Getting a test into the game today means copying the guest sign-in and Enter-click steps. Reaching the town also means repeating the character-creation call and the wait for the town UI. These steps are private to one test class. Other test classes need them as shared, one-call steps on the test harness.

At present the start tests keep a private static helper, EnterGame(GameRun), that calls SignIn, clicks LoginPanel/enterBtn and waits until SocketMgr's lastErrCode is no longer MSG_NOT_READY. Several tests then repeat RequestCreateChar("Hero", 1) and wait for MainUI and TownUI to be open. Any other test class that wants a player already in town would have to copy all of this. I am moving the login step onto GameRun as an instance method, EnterGame. On top of it I am adding EnterTown(name) with a "Hero" default, which creates the character and waits until both MainUI and TownUI are open.

The callers in the start tests switch to run.EnterGame(), and the private helper goes away. I keep EnterGame separate from EnterTown, and I leave the start tests' explicit create-and-wait steps as they are. Those tests check lastErrCode between steps, test reconnect, which expects GAME_SERVER_RECONNECT_SUCCESS with no new character, and send an empty name. Folding creation into one call would hide those cases. A test should pin down that EnterTown ends with both UIs open and the player named as asked.